The panel action codes and IO input/relay usages have short, vague member names, and the input on-action update decides "no action" against a different enum than the linked-action code does. Rename these values to clear, descriptive names and make every "no action" check use one definition.

When an input configuration is saved, the service checks whether OnAction is non-null and its ActionType differs from SingleAction.Actions.NoAction. If so, it adds or updates the stored on-action row, found by OnActionId. Otherwise it removes the existing action. The linked-action handler compares against PanelActionCode.NoAction for the same idea. So two enums define "do nothing", and they could drift apart. Renaming the PanelActionCode member to Do_Nothing is the moment to make this check compare against PanelActionCode as well, instead of leaving it tied to SingleAction.Actions. The check's meaning stays the same: a null action or the do-nothing code takes the removal branch.

I still need to confirm that ActionType really is a PanelActionCode here. I also need to confirm that the old SingleAction value matched the PanelActionCode value numerically, since a mismatch would have quietly changed behaviour. The trailing comment on the closing brace needs updating too. Every use of the renamed IOInputUsage and IORelayUsage members, such as in the validation code, has to move with the new names.

Tests should pin down that a do-nothing on-action and a null on-action both remove the stored action, and that any other action type creates or updates the row.